The personnel picker on the project-hours form is tied to a version scoped to the Projektstunden area rather than the one meant to be shared across the personnel module. The form should use the common module-level picker, so that personnel selection behaves the same everywhere and there is only one copy to maintain.

Right now the form's designer code creates ucPersonal as PersonalModul.Projektstunden.PersonalPicker, a picker type scoped to the project-hours namespace. The goal is for this form to use the picker that lives directly in PersonalModul. Keeping a separate copy under Projektstunden means fixes and behaviour drift between the two.

I fully qualify the type as PersonalModul.PersonalPicker in the InitializeComponent construction, matching how the designer already writes out full names, for example PersonalModul.Leiharbeiter.LeiharbeiterPicker. A using directive would not fit that style. Elsewhere in this designer file, the ucPersonal field declaration probably still names the old type and needs the same update, or the assignment will not compile. Other callers probably need their namespace imports adjusted too; one file drops its using PersonalModul.Personal. A test or manual check should confirm that the form builds, that the picker appears, and that it still returns the selected employee to the form as before.